The OpenVPN client code spells its message identifiers ("VPN.OVPN.100001" through "VPN.OVPN.100006") and its connection parameter keys ("username", "password", "transportProtocol", "configuration") as raw string literals, repeated across several files. These files include the process manager, the message and log dictionaries, the client's auth-failure check and the midlayer's restart mapping. A typo in any copy fails silently: a message gets no content, or an auth failure is not recognised. Each identifier and key should be defined once and referenced everywhere, and the values that reach the UI and logs should stay the same.

Right now the process manager builds ConnectingCompletedEventArgs from bare literals. ConnectionFailed gives "VPN.OVPN.100001", AuthFailed gives "VPN.OVPN.100002" and ConfigurationError gives "VPN.OVPN.100003". Disconnected gives "VPN.OVPN.100005" when _hasInitiatedPeerConnection is set and "VPN.OVPN.100006" otherwise. The same strings show up as keys in the message-content and log dictionaries. The client compares e.ErrorLogId with "VPN.OVPN.100002" to detect an auth failure, and the midlayer's action switch maps "VPN.OVPN.100003" to MessageAction.Restart. The username and password properties and InitiateConnect read _parameters with literal keys. Nothing ties these copies to each other, so if one drifts the failure shows up only at runtime: a missing dictionary entry, a skipped auth branch, or a KeyNotFoundException from the parameter lookup.

I plan to add a MessageIds class with named string constants (ConnectionFailed, AuthFailed, ConfigurationError, ServerNoResponse, PostAuthError, PrematureTermination) and a Parameters class for the dictionary keys (Username, Password, Protocol, Configuration), and then point every user at them. The constants have to be const and not static readonly, because the midlayer uses the ID in a switch case label. I'm keeping them as strings and not turning them into an enum. ErrorLogId, the dictionaries and whatever consumes them downstream all work with strings, and an enum would spread the change much further. The constant values must stay exactly as they are, since stored logs and anything keyed on them outside this code probably depend on the text. Parameters.Protocol has to keep the value "transportProtocol", and whoever builds the dictionary passed to InitiateConnect should switch to the same constants. I still need to find where that dictionary is built. The comment above the Disconnected branch should use the new names as well. The parameter getters behave the same as before: they still throw if read before InitiateConnect or if the key is missing.

Other files need the same treatment. The message-content and log dictionaries get constant keys, the client's auth check changes, and the midlayer file picks up a using for the OpenVpn namespace. The midlayer is also moving its "MID.ENTRYP" category and its numeric log IDs into a Constants class, and those values must stay the same too. I'll search the rest of the project for any leftover "VPN.OVPN." and key literals.

A test should check each MessageIds constant against its existing string and make sure every ID emitted by the process manager has an entry in both dictionaries. It should also check that ConfigurationError still maps to Restart, that AuthFailed still reaches the authentication branch in the client, and that the Disconnected case picks PostAuthError or PrematureTermination based on _hasInitiatedPeerConnection.